The string helpers that format an area or volume without an explicit precision do not always follow the library's default precision. They read internal state directly, so anything the public DefaultAreaPrecision and DefaultVolumePrecision settings do, or are set to, may not be reflected. Callers expect these shorter overloads to format exactly as if they had passed the default themselves.

Right now `AreaToString(double)` and `AreaToString(double, AreaUnit)` pass `_defAreaPrecision` straight through. `VolumeToString(double)` and `VolumeToString(double, VolumeUnit)` do the same with `_defCubicPrecision`. The public members `DefaultAreaPrecision` and `DefaultVolumePrecision` are probably the intended way to get these defaults. If their getters do anything beyond returning the field, such as lazy initialisation, loading from settings or a fallback, those four overloads skip it. They could then format with a stale or uninitialised value while the rest of the code uses the property. The names `_defCubicPrecision` and `DefaultVolumePrecision` differ, which also makes the link easy to miss.

I want those overloads to go through the properties rather than the fields, so there is one path to the default. I'll still check how the getters behave and whether other places in the class read the fields directly. A test should set each default to a non-initial value and check two things. First, `AreaToString(x)` should match `AreaToString(x, DefaultAreaPrecision)`. Second, the unit overload should use that same precision. The volume side needs the same pair of checks.